The building crawls and the area sweep exist in the runner, but nothing on the command line starts them. A user wants to run a crawl or a sweep against a game folder from the host's start options, with the roster and a save supplied, without writing code.

Today MenuHost's start-up sends --report to MarkViewer. A --save without --menu-pictures and without --profile-tour becomes a walk. Otherwise it falls through to the menu. A sweep invocation always carries --save and a crawl may, so unless I check for them first, the --save branch would take it as a walk. The crawl and sweep check therefore goes right after --report and before the --save check. When any of --crawl, --sweep-areas or --sweep-csv is present, I build DirectoryGameFiles from --game and throw ArgumentException when that is missing. I read the roster from the --saves folder under ProgramFlow.RosterName, or use null without it. Then I hand off to CrawlStart.Run or SweepStart.Run. Each reads --save itself, so I pass them the option lookup and do not parse --save here.

Tests should drive MenuHost.Start the way Main does. A crawl with neither a roster nor a save should return 2 and write no script. A sweep with an unknown area should produce a "no such area" NOTE row. Level entries should stop at a stub executable's hash check.